The toggle buttons for analog output channels get out of step with their groups. When a channel leaves one virtual group, for example because it moves to another, the button for the old group can stay checked. Buttons also keep reacting to grouping-mode changes and to edits in groups they no longer show, even after their DataContext changes or they are removed from the view. The buttons should always match whether their current group holds the channel. Behaviors that are gone should stop listening. Otherwise the configuration screen shows wrong state and keeps dead objects alive.

Right now the behavior subscribes to the static RetomAnalogGroupingExtension.CurrentGroupChangedEvent and VoltageGroupChangedEvent in its constructor, using anonymous lambdas. Nothing can remove those lambdas, and OnDetaching does not try. Every behavior instance ever built stays rooted by a static event and keeps running InitDataContext on every grouping-mode change, even after its toggle button is gone. InitDataContext has a similar problem. Each new DataContext reassigns _virtualAnalogChanel and probably attaches _virtualAnalogChanel_CollectionChanged and _virtualAnalogChanel_PropertyChanged to the new group. It never detaches them from the previous group, so an old group can still drive a button that now shows a different pair.

The collection-changed handler only sets IsChecked when _virtualAnalogChanel is the channel's Parent. That guard is probably there to stop stale subscriptions on old groups from overwriting the button. It also stops the legitimate update: once the channel moves to another group, the old group is no longer its parent, so its button is never cleared and stays checked.

I want to fix the subscriptions first and then drop the guard. I'll subscribe to the static events in OnAttached, using two private methods, OnCurrentGroupChanged and OnVoltageGroupChanged, that forward to the existing handlers. OnDetaching can then unsubscribe the same delegates. Named methods are needed because a new lambda in OnDetaching would be a different delegate and would remove nothing. At the top of InitDataContext I'll detach both handlers from the current _virtualAnalogChanel, if there is one, before the fields are reassigned or cleared. With that in place, only the group the button currently shows can reach the handler. The handler can then set IsChecked directly from _virtualAnalogChanel.Contains(_retomAnalogChanel), and an old group correctly unchecks when the channel leaves. The rest of the handler stays as it is, including dropping the source type when the group becomes empty.

Edge cases: the first InitDataContext call has a null field, so the detach step needs a null check. A DataContext that is not a Tuple<object, object> still clears both fields, but its old handlers must be removed before that happens. A behavior attached, detached and attached again should end up with exactly one subscription to each static event. The digital input behavior has the same leak on _virtualDiscreteInput's CollectionChanged, so its InitDataContext gets the same detach step before reassigning. Other behaviors that subscribe to shared groups probably deserve the same look.

Tests should check three things. After detaching, raising either grouping event does not call InitDataContext. After the DataContext changes from one group to another, editing the old group does not change IsChecked. Moving a channel out of a group unchecks that group's button while the new group's button becomes checked.